The report filter class `Filtro` cannot take part in the code that handles filters through the shared filter interface, because it does not implement that interface and has no way to supply its business rules. It should implement the interface and provide its business rules like other filters do.

Today `Filtro` derives only from `tblFiltro`. It exposes its `Query` through `refFiltroQuery`, along with a `Clone`, but nothing ties it to `IFiltro`. Code that works with `IFiltro` and asks each filter for its business object through `GetBusiness` therefore cannot accept it. I am declaring `IFiltro` on the class and adding `GetBusiness`, which returns a new `FiltroBusiness` wrapping `this`. `FiltroBusiness` is a thin subclass of `FiltroBusinessBase` that takes an `IFiltro` parent. A thin subclass keeps room for Filtro-specific rules later without touching the base.

Other pieces need to line up at the same time. `Query` gains a `FiltrosExtra` list. The reports enum gets aliases for the names the filters use, such as `Clientes_e_Dependentes` and `DiasAtraso`. `DataTypes` gains `Double`. `CalteviaNumericUpDown` is the older name that some screens use for the numeric field. I still need to check that `IFiltro` asks for nothing else that `Filtro` or `tblFiltro` does not already provide. A test should confirm that `GetBusiness` returns a `FiltroBusiness` whose parent is this same filter, and that a new object is created on each call.